The storage page's handler is hard to read because of its local names. The value from `current.Require()` is called `auth`, though it is the tenant identifier that scopes every job lookup and start. The scan outcomes are unpacked into names like `msFound`, `msSeen`, `msCut`, `stopped` and `stoppedDead`, which say nothing about what they hold. Similar clutter, such as redundant casts in the library page's redirect callbacks, sits in sibling pages. I want these handlers to read plainly, with names that say what each value is, and with no change to how the pages behave.

The storage handler gets a value from `current.Require()` and passes it to `jobs.Find<CleanupJob>`, `jobs.Running<CleanupJob>`, `jobs.Find<ScanJob>`, `jobs.StartSearch` and `jobs.StartScan`. Calling it `auth` suggests a credential or token. What it really does is scope job lookups and starts to the current tenant, so `tenantId` is the honest name. The other confusing names are pattern variables. The large-file branch binds `Scan.Error` to `stoppedDead`. The library branch deconstructs `Scan.Result` into `msFound`, `msSeen` and `msCut` and binds the error to `stopped`. Nothing in these names says they are the file list, the scanned count, the truncation flag and an error message.

Just shortening them to `found` or `seen` is not possible. The large-file branch already uses names like `seen` and `cut` inside the nested block under `if (BigMb is { } mb)`. C# does not let a variable in an enclosing block share a name with one in a nested block. Pattern variables from an `if` condition also spill into the surrounding block. So the library branch needs names that differ from the search branch's. I am going with `libraryFiles`, `libraryScanned` and `libraryTruncated`, plus `searchError` and `scanError` for the two error bindings. These names are distinct, and each one says which kind of job it came from. I would rather fix the names than restructure the branches, because the control flow is already right and I don't want to risk changing it.

In the library page, the grant, remove and inherit handlers each pass `() => (IActionResult)RedirectToPage(new { url, list })` to a shared helper. The cast is only redundant if that helper's parameter is typed as returning `IActionResult` rather than inferred generically. I still need to check its signature before dropping the casts. If inference depends on the cast, removing it would either fail to compile or shift the inferred type.

Behaviour must stay exactly the same. The page's behaviour to keep pinned down is the same as before. An explicit job id or a running cleanup on the site takes over the page. A missing scan, or one for a different size or library, redirects with a freshly started scan id. A finished scan fills `Files`, `Scanned` and `Truncated`. A failed scan fills `Error`. Existing tests for those paths should pass untouched, along with a clean build. If no test covers a scan id carried over from another library triggering a new scan, that one is worth adding.